The frame template code spells out full namespaces such as System.StringComparer and System.Math in places, which reads inconsistently and adds noise. It should read like the rest of the code, with template ordering and scale calculation behaving exactly as they do now.

FrameTemplate sorts the loaded templates by Name with System.StringComparer.CurrentCulture and computes the fit scale with System.Math.Min over pw / W and ph / H. Both are fully qualified even though these types normally come in through a System import. Nothing is wrong in behaviour; the long names are just clutter. I am making the same kind of readability pass in FrameLearner, renaming ll to byPosition and box2 to tableBox, and replacing Keys.Any(p => k == p) with Keys.Contains(k).

I drop only the System. prefix. The comparer stays CurrentCulture, so template order is unchanged, and the Min expression keeps the same operands. Before building, I need to check that the file imports System, either with a using or through implicit usings, and that no local member named Math or StringComparer would shadow the type. The existing load-and-sort tests and scale tests should still pass as they are. No new test is needed, but a template-ordering check would guard against the comparer changing by accident.